The static Player class exposes its scene-building routine as public and has it return the AppBoot it creates, although nothing relies on that. Callers should see only the intended entry points, so this step should become internal to Player and return nothing.

Build registers the App prefab under "UI/App/App.prefab" and calls BuildStaticPrefabs. It creates an AppBoot GameObject and fills its six serialized fields, from m_ui through m_fatal, with fresh GameObjects named after each field without its "m_" prefix. Then it hands back the AppBoot. The public visibility and the return value widen the class's surface for no reason. They also invite outside code to call Build twice, which would register the asset again and create a second boot object. I plan to make Build private static void and drop the final return.

No other file needs to change, so I expect no outside code calls Build or uses its result. Any remaining caller is probably inside Player, and I still need to check that none of them reads the value. The building behaviour itself stays exactly as it is. A test should check that after the player setup runs, one AppBoot exists and all six fields point to objects with the expected names.